CommandInterpreterServiceDescription declares its command property with an ICommand type taken from the command.interpreter namespace. The command type callers actually build and pass around probably lives one level up, in dramevel.ip.bi.base.command. So setCommand and getCommand do not line up with the rest of the command stack. The class's ImplementsAttribute is also written in a form that does not match how the attribute is used across the project. I want the description to carry the shared command type, with the same property semantics, so that callers can hand it their existing commands and the class builds cleanly.

Today the class keeps m_command typed as dramevel.ip.bi.base.command.interpreter.ICommand. Both getCommand and setCommand use that same type. The setter stores whatever it gets, including null, with no validation. The getter returns the field as is. The companion m_commandResolverProvider is already typed against the resolver namespace. It is only the command type that points into the interpreter's own namespace. The command abstraction belongs to dramevel.ip.bi.base.command, and the interpreter consumes commands rather than defining them. So the type has to change in three places: the field, the getter's return type and the setter's parameter. Changing only the accessors would leave the field mismatched.

I could instead add an ICommand to the interpreter namespace, or alias one to the other. That would give two names for one concept and keep the confusion going. Referencing the base command type directly is simpler. The ImplementsAttribute here passes a bare string, while the other type listings in the project pass the interface names as a string array. I'll switch it to the array form with the same single interface name. The SignatureAttribute string already names ICommandInterpreterService and the description interface correctly, and it does not mention ICommand, so it stays as it is. The constructor still registers under ICommandInterpreterService.SERVICE_TYPE.

Other code still needs a look: the ICommandInterpreterServiceDescription interface has to declare the same getCommand and setCommand signatures, or this class no longer implements it. Any caller or interpreter implementation that reads getCommand and expects the interpreter-namespace type must move too. A test should confirm that a fresh description returns null from getCommand. It should also confirm that a command from the base namespace set through setCommand comes back as the same instance, and that setting null is accepted.